Looking up a project by id or by GUID fails when the project does not exist or is inactive or deleted, because the lookup passes a missing record to the mapper. The lookup should simply return nothing, so callers can treat "not found" normally.

LoadById and LoadByGuid query db.Projects, filtering on the key plus IsActive == true and IsDeleted == false, and take FirstOrDefault. When no row matches, result is null, and it goes straight into mapper.Map. That mapper probably reads properties off its argument, so it likely throws a null reference. A valid "not found" then turns into a crash. The simplest fix is to check result for null and return null before mapping. That keeps the return type and the existing signatures unchanged. Making the mapper itself null-tolerant would also work, but it would change behaviour for every other caller of that mapper, which still needs a look before touching it.

Callers of LoadById and LoadByGuid should be checked to make sure they handle a null return rather than assuming a project. Tests should cover a nonexistent id, an inactive project, and a deleted project, and each should return null without throwing. An active project should still map as it does now.